When the plotted extent exceeds every entry in the axis range table, the chart falls back to the smallest range, so the plot is drawn far off-scale and mostly outside the series area. It should use the largest available range instead. While touching the paint code, the chart should also stop allocating fresh GDI pens and brushes for plain white and black on every repaint.

The axis scaling walks AxisRanges and picks the first entry strictly greater than MinMaxAxis. AxisRangeIdx starts at 0, so if no entry is larger the loop never updates it and the axes use the smallest range. For a large extent that is the worst possible choice. I will start the index at AxisRanges.Length - 1. The first-greater search then works as before for extents that fit, and extents that fit nothing clamp to the largest range. This also assumes the table is ordered ascending, which the comment's example of 8 selecting 10 suggests. An extent exactly equal to the largest entry also falls through to the last index, which is correct. A test should check that a small extent still picks the first larger range and that an oversized extent picks the last index, not index 0.

In the paint routine, each `new SolidBrush(Color.White)` and `new Pen(Color.Black, 1)` is created and never disposed, so every repaint leaks handles. Brushes.White and Pens.Black are shared system objects. They need no disposal and draw the same one-pixel black lines, so swapping them in changes nothing visible. The sibling chart class has the same pattern and gets the same replacement.